A model's software charge with a fractional amount comes back wrong from clsStockMasterHandler.GetSoftwareCharge. For example, a stored charge of 4.5 is not returned as 4.5. Repair pricing needs the exact stored value, fractional part included, so the returned software charge must match the table.

GetSoftwareCharge reads the charge through an output SqlParameter named @software. That parameter has DbType Decimal and direction Output, but no precision or scale. With no scale on a decimal output parameter, SqlClient probably treats the scale as zero, so any fraction is lost and 4.5 comes back as a whole number. The current test can't catch this because it inserts a software_charge of 4 and expects 4D. Casting the result differently wouldn't help, since the digits are already gone by the time the value reaches .NET.

The fix is to give the parameter an explicit Precision of 18 and a Scale of 3. That covers the fractional amounts I expect while leaving plenty of room for whole-number magnitude. I should still check the column definition in tbl_ser_model_charge to confirm it doesn't use a wider scale. The test will insert 4.5 for model PRM and assert 4.5D, so a truncated or rounded result fails. The labour-charge assertions, 9 for PRM and 0 for PRX, stay as they are.